Files that have been switched off cannot be switched back on. FileService's SetActiveById and SetActiveByCode only find active records of the current tenant, so reactivating an inactive file returns NotFound. These calls should still be limited to the current tenant but should find the record whether it is active or not. That way deactivation can be undone through the same endpoints. Other services have the same flaw and should behave the same way.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode, then pass the found Id to Active. Both lookups require Eid to match _global.Eid and the row to be active. So an inactive file never reaches Active and the caller gets NotFound. Setting active to false works, and setting it to true on an already active row is a no-op. Setting it to true on an inactive row, the only useful case, can never work. The cause is that the toggle reuses the read path's active filter. I don't want to change GetById or GetByCode themselves, because every other read depends on inactive rows behaving as missing. Adding an "include inactive" parameter to them would spread across callers. Instead, each setter runs its own GetFilteredAsync on the id (or FileCode) plus the Eid match, leaves out the Active condition, and throws ApiException NotFound when nothing matches. The class summary also needs to say that these two methods are the exception.

The tenant check has to stay, so an id or code from another tenant still returns NotFound and is not toggled. If several rows share a code, the first one returned is toggled, and now that can include an inactive row. The same edit applies to the storage, tax, text, programming and similar services so the behavior is consistent. Tests should check four things. An inactive file of the current tenant can be reactivated by id and by code. An active one can still be deactivated. A foreign-tenant id or code gives NotFound. An unknown id or code gives NotFound.